When a statement is executed against the MySQL debugging target, the data reader it opens is never closed. It stays open after execution finishes, whether the statement succeeds or fails, and this can block later commands on the same connection. The reader should always be closed once execution ends, and any failure while closing should be reported the same way as other execution failures.

Right now the execute routine takes the monitor lock on `this`, calls `fStatementCommand.ExecuteReader()` into a local declared inside the try block, possibly fills a DataSet from it, and then in the finally releases the lock and raises ExecutionFinished. Nothing ever closes the reader. MySQL connections generally allow only one open reader at a time, so a leftover reader probably breaks the next statement. Since the local is scoped to the try, the finally cannot reach it either.

I'll move the declaration above the try, initialised to null, and close the reader in the finally before the lock is released. That covers success, exceptions thrown while reading, and the empty-command case, where the reader is still null. I'm choosing this over a using block because a close failure must not skip the Monitor.Exit or the ExecutionFinished event. So I guard on null and IsClosed, wrap the close in its own try/catch, and route errors to fExecutionFailedEventHandler. A test should run two statements in a row, check that the second one works, and check that ExecutionFinished still fires when closing throws.